The Wire class has several local variables whose names mislead the reader. In SaveRomTimes, the value returned by DistributeTime is called timesConnected, but it is this wire's own share of the duration, not a count. In DistributeTime, a sum of two scales is called second. In the update path, a placeholder val is declared with a default that is never used. Readers of the timing code misread what these values mean. The wanted outcome is clearer names and less noise, with no change in behaviour.

The timing logic in Wire is hard to follow because the names say the wrong thing. SaveRomTimes stores the result of DistributeTime(_duration) in timesConnected. It then adds that to _start to get mRomFinalTime, and it passes _duration minus it to the downstream wires. So the value is this wire's share of the time, and I am renaming it ownShare. In the single-connection branch of DistributeTime, second holds Scale.x plus the connected wire's Scale.x, so scaleSum describes it. In the update routine, val is set to 1.0f up front but is only ever read after being reassigned to mTimer / mTotalTime. I am dropping the variable and passing that expression straight to SetEnergyValue.

In GetEndedClipContainer, the local that holds a ClipContainer is named clip. That clashes with the separate Clip type, so I am renaming it container. A sibling loop over mCircuit.ClipContainers in another class has the same clash and gets the same rename. That loop sits next to a loop whose variable, clip, really is a Clip, so the rename there avoids confusion too.

These are all local renames plus one inlined expression. Behaviour should stay identical, and there are no edge cases to weigh. The comment about a zero mTotalTime still holds, since the division sits in the same branch. A useful check is that ROM final times and downstream durations for chained wires, and the energy values during playback, come out the same before and after.